The test suite never checks how the game starts up. It doesn't confirm that launch lands on the main menu with a level loaded and its music looping. It also doesn't confirm that pressing Play opens Level0 and the ball settles onto the floor. Both paths should be covered so a regression fails a test.

The menu tests cover the editor, help, about and quit. The most basic path is untested: the initial state recorded by the fixture (StartState), the presence of Level.Singleton, and AudioMan.iLoop being 1 for the menu music. I want one test that asserts these startup facts. A second test sets gamestate to MainMenu and taps Enter. It then expects GameState.Game with Level.currentLevel equal to "Level0". After 60 frames the ball's Y position should sit between 420 and 430, which shows gravity and floor collision settle it where expected.

The tests share one fixture, and game state leaks between them. So the constructor of the related test class should reset gamestate to MainMenu and run a single frame before each test. Otherwise an earlier test that left the game in the editor could break these assertions. Using a Y range rather than an exact value keeps the ball check from breaking over small physics differences.